A spider web can vanish even though one of its neighbouring cells still holds a bubble. This happens when empty neighbours come before occupied ones. When the strands are refreshed, the web should only disappear if none of its six neighbours holds a bubble.

Refresh walks the six neighbour directions in order. It shows a strand for each neighbour that holds a bubble and calls RemoveAroundNet(i) for the others right away, inside the loop. RemoveAroundNet probably also decides whether the web should remove itself once no strand is left; I still need to confirm that. If so, take a web whose only occupied neighbour has a high index. The early calls for empty directions run while no strand is shown yet, so the web goes away before the loop reaches the occupied neighbour.

The fix is to record the empty directions while looping and call RemoveAroundNet on them after the loop, once every occupied direction has its strand. I prefer this to rewriting the removal logic inside RemoveAroundNet, because that method stays untouched and only its timing changes. When all six neighbours are empty, the web should still remove itself as before. A test should place a web whose only bubble is in the last neighbour direction and check that the web survives a refresh. It should also check that a web with no bubble neighbours is still removed.